The tolerance parameters in this power-tolerance block (the absolute time tolerances plus and minus, relative time, relative power and absolute power) all give 1E+16 as their upper limit. That literal means "no practical upper limit", and other blocks (impedance tolerances, zone tolerances, differential) spell the same idea as 1.0E+16 or 1e16. Nothing ties these copies together, so they can drift apart. I want every unbounded limit in this block to use the project's single shared notion of "infinite", so that all blocks behave the same way and any change to that limit happens in one place.

In this constructor each tolerance is built as a RioParameterBlock of type Real. The lower bound is 0 and the upper bound is the literal 1E+16. There are five such parameters: TolTAbsolutePlusParameter, TolTAbsoluteMinusParameter, TolTRelativeParameter, TolSRelativeParameter and TolSAbsoluteParameter. Each also carries its multiplier (Mili or NoMultiplier), a unit ("s", "%", "VA") and two trailing numeric arguments. The literal is not wrong as such. The trouble is that it is a magic number repeated here and in sibling blocks in slightly different spellings, with nothing to say they must agree.

I plan to replace each 1E+16 with DataManager.Constants.RioInfinity. This file uses fully qualified names such as QuareLia.Rio.ObjectModel.RioDataTypes, so the qualified DataManager form fits better than adding a using. I could instead put a private constant local to this class, but that would only move the duplication around. The related blocks are being switched to the same shared constant, including the Boolean validity flags, which get the symmetric -RioInfinity/RioInfinity. Using it everywhere is what makes them consistent.

Everything else stays as it is. The lower bound stays 0, the multipliers and units don't change, and neither do the trailing arguments. The comment says the copy constructor reads children back by position, so I must not reorder these assignments or the AddChild calls that follow. I will leave the angle tolerance alone: its range of 0.1 to 180 degrees is a real limit, not "unbounded". I also need to check that RioInfinity is a double whose value the validation and serialization code treats the same way it treated 1E+16. If its value differs, stored limits or range checks could change for existing data, and I would need to know that before calling this behaviour-neutral.

A test should build this block with forReport both true and false. It should check that each of the five tolerance parameters reports a minimum of 0 and a maximum equal to DataManager.Constants.RioInfinity. It should also check that a very large tolerance value within that bound is still accepted and a negative one is still rejected. A copy-construction round trip would confirm that the children still map to the same properties by index.